In the report mail window, deleting a report, or acting on a report that was opened without being picked from the current page's list, can crash. This happens when no list item is selected. Deleting a report and its follow-up actions, such as working out the sender or recipient, should work on the report currently shown in the detail view whether or not a list row is selected.

Right now the delete handler and the handler around line 1090 both fetch the page's list through ReportModel.GetReportDetailList(status, currentPageNumber). They then index it with currentItemIndex directly. When a report is opened some other way, currentItemIndex is probably negative, and the indexer throws. The detail being shown is still held in m_selReptDetail, so when currentItemIndex is below zero I take the uid, or the whole ReportDetail, from there. When the index is valid I keep reading from the list, so the normal path stays as it is.

The delete flow also has a branch that, after deleting, broadcasts action__d__d_report_item with the list entry at currentItemIndex. With a negative index there is no list item to move to, so that else branch needs the same >= 0 guard. It then simply does nothing. I'm not rewriting the handlers to always use m_selReptDetail: whether it stays in sync with list selection still needs a look. Indices at or above the list count aren't covered by this guard. A test should open a report with currentItemIndex at -1 and check that delete removes m_selReptDetail.uid without throwing. The other handler should resolve fromUid from that same detail.